Report files write a panel's Type through the enumeration's ToString. Because QueryTypeEnum holds aliases (MDXQuery shares its value with Pivot), the saved name can be an alias, and reading it back may not match the expected name. Files should always store the enumeration's own declared name, so that files of any origin read back alike.

Today, when a new panel element is prepared, the Type goes in as QueryTypeEnum.MDXQuery.ToString. When several names in an enumeration share one value, ToString may return any of them, so MDXQuery can come out as Pivot. The reader in ReportPanel matches on ToString as well, so this only works by luck. Usage already avoids the problem through UsageName. That function hard-codes Pivot, SnapShot and DAX and falls back to ToString, so every new alias means editing it. Other enumerations, such as one with OperatorLess and IsLessThan, have the same trap.

Rather than copy UsageName for each enumeration, I want one general helper. It should walk the public static fields by reflection and return the first field whose value equals the given value, falling back to ToString. That relies on reflection returning fields in declaration order, which I'll treat as "probably". The writers in the other report-file code paths and the reader's Case labels for both Type and Usage have to switch to it together, and UsageName can then go. A test should write a panel of type MDXQuery with usage SnapShot, then assert that the file text contains [MDXQuery] and [SnapShot] and that FileType reads back as MDXQuery.